The ball's per-frame update and its speed recalculation decide whether gameplay is active by checking the root scene's state. Gameplay state is now owned by the game node itself. The ball should follow that node's own notion of "playing", so it only moves and updates speed during actual play.

Right now the ball's Update override keeps its physics body awake and drives motion only when `_gameNode._state` equals `Root.State.GAME` and the current scene is not a transition scene. `updateSpeed` uses the same `Root.State.GAME` check before setting `updatingSpeed_` and computing a new velocity. Those comparisons tie the ball to the root's state enum, even though it already holds a reference to `_gameNode`. With state moving onto the game node, the type of `_state` probably changes to `GameNode.GameState`, and the old comparisons would no longer compile or would mean the wrong thing.

I'll compare against `GameNode.GameState.PLAYING` in both places. I'll leave the transition-scene guard in Update as it is. The enum and the `_state` field type on the game node are changed elsewhere, and I still need to look for any other users of `Root.State.GAME`. A test should confirm that the ball neither moves nor changes speed while the game node is in a non-playing state, and that it responds normally once the node reports PLAYING.